The database version check compares a rounded version with the running major release. A database such as 10.6 under release 10 gets rounded up to 11 and is rejected. Versions within the current major release should count as eligible, as the comment says.

The eligibility check requires DbVersion to be above 0 and passes it through Convert.ToInt32 before comparing it with ZendeLiaLicense.ActualReleaseMajor. If DbVersion holds a fractional value, which is probably the case given that conversion, Convert.ToInt32 rounds to the nearest integer and uses banker's rounding on exact halves. So 10.6 becomes 11 and fails under release 10, while 10.5 becomes 10 and passes. The comment describes whole major versions, so the fractional part should not push a version into the next release. An explicit (int) cast truncates toward zero instead, so anything from 10.0 up to just below 11 compares as 10.

I am keeping the DbVersion > 0 guard as it is, and I am leaving the license clause alone. A test should cover 10.4, 10.5 and 10.6 as eligible under release 10, 11.0 as ineligible, and 0 as ineligible.